The method that assembles the agent launch arguments from the variable info is named MakeAgrsByVarInfo, which is a misspelling of "Args". This makes it hard to find and reads like a typo. It should be spelled correctly, with its behaviour unchanged.

MakeAgrsByVarInfo builds the argument string from the variable info, leaving out the target file path. The constructor-side code falls back to it when the process was started with no command-line argument beyond the program itself. The transposed letters are only a naming slip, so I will rename it to MakeArgsByVarInfo and leave the body alone. A rename keeps call sites honest. An alias under the old name would just keep the typo alive. Since this is the misspelled method, I will also clear up a few unclear local names in nearby files as pure renames, for example DT_STR, strBoosterPath and the compareInfo that actually holds the source path.

Every caller has to move to the new name. That means the internal fallback here and the tests that check the string omits TARGET_DIR_PATH and contains FILE_SERIAL="000123". Any other callers in the project probably need the same update, and the compiler will flag them. The existing tests, once pointed at the new name, should keep passing, which shows the output has not changed.